Disable-WMCluster should treat each cluster it is given on its own. The user should be asked to confirm each cluster separately. The cmdlet should wait for each disable task unless -RunAsync is given. A failure on one cluster should be reported without stopping the rest, so batch runs stay predictable.

Right now DisableWMCluster is a single plain class that holds the parameters and the rest of the cmdlet, and it imports ViCore.Interop.V1.VIObjectTypes. I will make it partial and put the work in its own file. That file overrides DoWork(WMClient, List<VIObjectCoreInterop>) and walks moList.OfType<WMCluster>(). For each cluster it calls ShouldProcess. If confirmed, it adds client.ClusterService.DisableWMCluster(cluster.Cluster.Id, null) to the returned task list, so the base cmdlet does the waiting and handles RunAsync. A VimException goes to ErrorService.ProcessError, and the loop moves on to the next cluster. This is better than throwing on the first error, which would leave later clusters untouched. The VIObjectTypes import probably becomes unused here once the work logic moves out, so I drop it.

Some things still need a look. The caption and action message reuse WM_DisableWMNamespace_* resources; I should check whether cluster-specific strings exist. Non-cluster items in moList are skipped silently. Tests should cover several clusters where one throws, checking that the error is reported and the others still return tasks. They should also check that a declined or -WhatIf cluster produces no task, and that -RunAsync returns the tasks without waiting.